When the bridge's AddHandler is called for the Clicked event more than once on the same XamButton, the control event gets subscribed again each time. A single click then fires the bridge handler several times. One click should raise the stored handler exactly once.

Today the Clicked branch of AddHandler casts the target to XamButton and does `XamButton.Clicked += XamButtonBridge_Clicked` on every call. The bridge only keeps one handler and target pair, so a second call replaces the stored pair, but the control keeps both subscriptions. XamButtonBridge_Clicked then runs once per AddHandler call for each click. The class summary even documents this as "subscribing the control event again." The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached is a no-op, so the first call still works. Tracking a "subscribed" flag would also work, but it adds state that RemoveHandler would need to keep in sync. I'll update the summary to say the control event stays subscribed once.

One edge case remains. The existing comment notes that the handler cast can throw after the subscribe, so a failed call still leaves the event attached, just not twice. A test should call AddHandler for Clicked twice on one XamButton, raise a click, and check the stored handler runs once. It should also check that it is the second handler that runs.